The form code declares its own parameterless delegate type only so it can marshal calls back onto the UI thread, which duplicates what WinForms already provides. I want that private delegate type removed and the standard one used instead. Behaviour must stay exactly the same.

This form declares a public delegate, invokeDelegate, with no parameters and a void return. It is used only for BeginInvoke calls. One marshals syncEtiquetas after a new A/D reading arrives, and one, in calibracionEscrita, shows the "Calibración escrita." status. MethodInvoker has the same signature and other forms already use it for this kind of call. Sibling forms are also dropping their duplicated handler wiring in favour of base.crearHandlers(), so this is a small cleanup of the same kind. I swap the two constructions to MethodInvoker and delete the declaration. The IsHandleCreated guards stay as they are.

Because invokeDelegate is public and nested in this class, I still need to search the project for outside references, probably in derived forms, before deleting it. The anonymous delegate in calibracionEscrita converts to MethodInvoker without trouble. A test only needs to confirm that the label sync and the status message still run on the UI thread after a reading or a calibration write.